If you open the context menu on a device in the explorer and then open it on the "Add device" tile, the tile's menu still shows Refresh and Remove left over from the device. Those items make no sense for the tile and should not appear there.

The context menu is built once and reused. When the clicked item is a device, the code sets up the device entries and calls MenuForModuls, which probably makes refreshSmallMenu and removeSmallMenu visible. The branch I'm in has no else case, so for the "Add device" tile nothing resets those items, and they keep whatever visibility the last device left them with. A full rebuild of the menu on every open would also fix this, but that is more churn than the bug calls for. It is simpler to add an else to the existing device check that hides refreshSmallMenu and removeSmallMenu for the tile.

The test should reproduce the exact order. It starts the host, opens and closes the menu on the single device item, and confirms refreshSmallMenu is Available. It then opens the menu on Items[0], the tile, and asserts that neither refreshSmallMenu nor removeSmallMenu is Available.